Several test classes in the game's end-to-end tests each carry their own copies of the same small helpers. One gets a session to the point of playing a run: past the splash, the start screen and drone selection. One reads the arcade mode's current state. One pulls the HUD score out of a printed screen. Another test class even parses the score inline with the same regex. The copies can drift apart, and each new test class has to copy them again. The wanted outcome is one shared way to do these three things, used by every test class, with each test's behaviour unchanged.

In this test class, three private static helpers sit at the bottom. StartPlaying makes a new GameSession and runs "wait 3.5", "click StartGame", "wait 3", "click DroneSelectionFinished" and "wait 1". It then asserts that the state is "Play" and hands the session back. State(game) calls into the game's domain and returns ((ArcadeGameMode)GameMode.Instance).State.ToString(). Score(screen) matches "text Score: ([\d,]+)", strips the commas and parses the number. Another test class needs the same three things. It calls StartPlaying and State the same way and writes the score regex out inline. So the helpers are probably duplicated there, or about to be.

These helpers are really facts about a game session, not about any one test class. So I am putting them on GameSession itself. Playing() is a static factory, because it builds a new session. State is an instance property, because it reads the state of one particular session, and "game.State" reads more naturally than "State(game)". Score stays static and takes a screen string, because it parses printed text and doesn't touch the session. I thought about a shared base class for the test classes instead. That would tie the fixtures to inheritance just to get three helpers, and the helpers belong next to Call and Run anyway.

Moving them into GameSession needs some care with namespaces. Playing asserts "Play" through Xunit.Assert, which is fully qualified so the session type doesn't have to import Xunit for the whole file. Score uses System.Text.RegularExpressions.Regex, also fully qualified. State casts GameMode.Instance to ArcadeGameMode inside the lambda passed to Call. That lambda still captures nothing: it only touches static game types. That matters because Call's comment says the lambda must capture nothing. Score is no longer a method of the test class, so the calls in the online and offline tests become GameSession.Score. That includes the one inside the FinalScore formatting with ToString("N0").

Some edge cases carry over unchanged, and I am deliberately not changing them. If no "text Score:" line is on the screen, the regex group is empty and int.Parse throws. That fails the test loudly, which is fine. The score with commas removed must still fit in an int. State assumes GameMode.Instance is an ArcadeGameMode. That holds in these scenes, and the cast fails loudly otherwise. Playing keeps the same waits and order of steps, so scenario timing doesn't shift. The assertion in Playing still runs before the session is returned. If it fails, the new session is not disposed. That matches the old behaviour, and I'm leaving it as it is.

Besides this file, the other test class has to switch to GameSession.Playing(), game.State and GameSession.Score. That also removes its inline regex. Its own private helpers need to go if it has any. Separately, in the scene-building code, a Node helper that makes a plain GameObject under a parent moves from LevelContent to SceneBuilder. LevelScene and LevelContent then call SceneBuilder.Node. This is the same kind of move: a general helper to a shared home. Any other caller of LevelContent.Node still needs a look.

No new test is needed. This is a refactor, and the existing scenarios are the check. They should pass exactly as before: the loot and continue flows, the premium notice, the online highscore and name prompt, the offline fallback, the gun menu and the quit prompt. If one starts failing, the likely cause is a helper that doesn't quite match, for example a different wait sequence in Playing.